The migration UI compares each locker's CloudCryptoVersion against the bare numbers 1 and 2 in many view models and services. The intent of those checks is hard to read, and it is easy to get one wrong. Each check should refer to a single named definition of the v1 and v2 locker versions.

In this view model, both V1LockersGuard overloads (the one taking an Action and the one taking a Func<Task>) return early when Value.CloudCryptoVersion equals the literal 1. Other migration view models and services repeat the same idea. Some compare to 1 to spot v1 lockers, and others compare to 2 to spot v2 lockers. Nothing ties these scattered literals together. A reader has to work out that 1 means "v1 locker". If the numbering ever changes, every site has to be found by hand.

I am referring to MigrationConstants.V1_LOCKER_VERSION from EvriLix.Data.Defaults, which means adding that using here. Behaviour must stay the same: the guards still short-circuit only for v1 lockers. The constants probably have to keep the values 1 and 2 so that persisted lockers compare as before. The other files' v1 and v2 checks get the same replacement. A test should confirm that a version-1 locker still makes the guard skip the action and that a version-2 locker still runs it.